The ZHL form view-models still construct their base with the old form identifiers, such as `EFrmZHL.I_110_ZH_R25`. They also import namespaces they no longer need. They should use the current naming scheme for `EFrmZHL`, so that each page is registered under the correct form and the project builds cleanly.

VM_ZHL_R25 calls its base constructor with `ETaxFrmDisplay.FormPane` and `EFrmZHL.I_110_ZH_R25`. That is the old numbered, prefixed name. Its sibling pages are moving to short `Ste…` names: `SteH03`, `SteH11` and `SteHSF`. The new `VM_ZHL_RGR` page uses `SteRGR`. To stay consistent, this page should pass `EFrmZHL.SteR25`, and the display kind stays `FormPane`. The enum renaming probably happens in another file, and I need to check that `SteR25` exists there. If the old member is gone, this file will not compile until I change it. The `using` directives for `IxmeFen.Wui` and `IxmeFen.WuiTax` also look unused now. The sibling views drop them, so I'll drop them here.

I prefer a straight rename at each call site over keeping alias members in the enum. Aliases would leave two names for the same form. A build should catch any reference to a removed member. A useful test would construct `VM_ZHL_R25` and confirm that its `TaxForm` is `EFrmZHL.SteR25`.